ReturningBombs, and the BlastSource component nested inside it, can only be declared in one file. I want other source files to be able to add members to both, in line with the other mod components, while bomb behaviour stays the same.

Today ReturningBombs is a plain static class. Its private sealed BlastSource MonoBehaviour stores a blast's Ticket, Aoe, Owner, cloned HitData, item, ammo, noise and velocity so that only one delayed return bomb follows a thrown bomb. Because both types are single declarations, anything that needs to reach BlastSource's fields or add helpers has to go into this same file. The other components I am opening up, such as ProjMods, MinionLife, RuneWard and ThrownFlight, get the same treatment, so this file should match.

In C# a nested type can be split only if the type that holds it is partial too. So I mark ReturningBombs as static partial and BlastSource as sealed partial. Any later part may leave out static on the outer class and private on BlastSource, but if it names an access level for BlastSource, it has to be private or the build fails. Fields, the Ticket logic and the point where BlastSource is attached stay as they are. To check, the project must still build and one bomb must still produce exactly one return while extra echoes stay normal AoE.